When the story video is asked to play a new URL while an earlier one is still opening, the newer request can lose. The older open finishes later and the requested video never ends up playing. Whatever URL was asked for last should be the one that plays, even if an earlier open is slow or still blocked. Calling startPlayback twice in a row with the same video should also work cleanly.

In CommonVideoTexture.LateUpdate, a pending changeUrl only waits for the previous streamThread when isPlaying is set. An open that is still in progress probably has not set isPlaying yet. So the guard skips the join, and a second stream thread starts while the first is still opening. The two then race, and the slower one can leave the wrong state behind. The test I'm adding expects a join here, so I'll key the wait on whether a streamThread exists and is alive rather than on isPlaying. I'm keeping the existing join instead of adding a cancellation path. The cost is that the main thread blocks until the stuck open returns. That is acceptable if opens are short. I still need to check what the rest of that block does to the old stream after the join, so a finished open doesn't start playing over the new URL.

For the test, a named pipe made with mkfifo is a convenient slow source. Opening it for reading blocks until a writer appears, which reliably keeps the first thread in its open. I'll start playback on the pipe and let a frame pass. Then I'll grab the private streamThread by reflection and request the real video. A helper thread opens the pipe for writing after a short delay, which releases the first thread. Joining both threads before asserting "playing" with the new video keeps the check deterministic. I'm also making the existing story test call startPlayback twice before a frame, to pin down that a repeated request in the same frame still plays.